Two problems with other activities. When deleting one fails with an error, the record should stay listed, not vanish as if deleted. Typing a duration that is not a whole number, such as "1.5", should give the normal validation message instead of throwing.

In the delete path for other activities, the catch block returns "Error" with the exception message when the failure is not a connection problem. Nothing in that block clears otherActivity.Deleted. The flag is probably set before the back-end call, so a failed delete leaves the record marked deleted and it drops out of the list. I clear Deleted as the first line of the catch, so every error return leaves it false. The connection-failure branch can still set the flag again if it queues the delete. The indirect-service manager has the same gap and needs the same fix.

In validation, Convert.ToInt32 throws FormatException on non-numeric text. I switch to int.TryParse, so text that does not parse takes the same path as blank or non-positive input, adds the Duration focus field and returns the existing message. Tests should check that "1.5" returns "Duration cannot be blank". They should also check that a failed delete against an unreachable server returns "Error" and leaves Deleted false on both the activity and the service.